If a periodic job is still running when the background scheduler is disposed, the job can finish afterwards and bring the whole process down. A job that outlives the scheduler's disposal should end quietly, and its loop should stop, without crashing the program.

The test's comment says disposal waits two seconds for a running job and then returns. So a job that is stuck in its callback keeps going after `Dispose` has returned. When that job finally finishes, the pump probably touches state that disposal has already torn down, such as a timer, a cancellation source or a wait handle. The exception that follows escapes on a background thread and kills the process. This is only what I infer from the symptom. I still need to look at the pump loop in `BackgroundScheduler` to confirm it, and the real fix belongs there: the pump should treat disposal as a normal reason to stop, not as an error.

The test needs to pin down the exact ordering. It uses `ManualResetEventSlim` to hold the job inside its callback, disposes the scheduler, releases the job, and then gives the pump a short time to run again and exit. If an unhandled exception is raised in that window, the test host falls over. Disposing the returned handle afterwards with `await using` must also still work.